In the FIR designer, the magnitude and phase range grids do nothing. A row's ON, MinFreq and MaxFreq setters throw away what is typed. The getters always return true, 0 and 0. Inverting a speaker response returns nothing, and summing the speaker into the target curve over the chosen ranges also returns nothing. The result is that the designed FIR never corrects the speaker. Users need three things. Each row must keep its values, and a typed frequency must stay within the row's limits. The speaker must be inverted. Its correction must apply only inside the rows that are switched on, or at every frequency when no ranges are in use.

The MagOrPhaProperty members ON, MinFreq and MaxFreq are empty shells. Their setters do nothing, and the getters always report true, 0 and 0. Any grid bound to them shows nonsense, and any code that reads a row sees a range from 0 to 0. In MagPhaseToFir, MirrorMagnitude and Sum2Data1 both return null. The designer's path from the EQ curve plus the speaker measurement to a FIR therefore has nothing to work with.

For the properties, I store the values in backing fields and raise PropertyChanged with nameof, so the grid refreshes when a row changes. The class already has a PropertyChanged event that is invoked with PropertyChangedEventArgs. I still need to confirm that the fields _ON, _MinFreq and _MaxFreq are declared in the part of the class I haven't touched, and that MinValue and MaxValue exist there too. Typed cell text needs handling somewhere. I add a SetFreq(column, text) method rather than putting validation in the setters. Putting it in the setters would fight the initialiser order when MinFreq and MaxFreq are first assigned. SetFreq parses the text with the invariant culture, so "1e3" and "300.5" both work, and it returns false on garbage without touching the row. It clamps the value to MinValue..MaxValue and rounds it to an int. It keeps MinFreq ≤ MaxFreq by pinning the edited edge against the other edge rather than swapping them. Any column name other than "MinFreq" is treated as the max edge.

MirrorMagnitude is just a copy of the table with one column negated. Column 1 is magnitude and column 2 is phase, the same layout GetDataStructure produces with frequency in column 0. Copying the table rather than editing it in place matters, because the caller may chain the call, once for magnitude and again for phase, on the same speaker table.

For Sum2Data1, I copy dtTarget and take its frequencies from column 0. I resample the speaker onto those frequencies with GetMoreData, so row i lines up on both sides. That assumes GetMoreData returns one row per requested frequency, in order, which is worth checking. The chosen column takes its range list: magOC for magnitude, phaOC for phase. A frequency gets the speaker added if any ON row contains it, with both edges inclusive. A null list means correct everywhere, and that is how the form's Mag/Pha toggles switch the grids off. An empty, non-null list corrects nothing. That is consistent with "only inside the rows", and I'll keep it. The other Sum2Data overloads stay as they are; this one alone serves the designer path.

Edge cases include rows that are switched off, which must not count. Overlapping ON rows must add the speaker only once, and using an OR flag rather than accumulating handles that. The band edges are inclusive. If a cell's value isn't double-convertible, Convert.ToDouble will throw; the tables are built as doubles, so I accept that.

A test should build a flat EQ table and a speaker that is 6 dB loud with 30° of phase, inverted twice through MirrorMagnitude. It should use one ON magnitude row and one OFF magnitude row, and one ON phase row. It should assert -6 dB inside the ON row and 0 outside it and in the OFF row. It should assert -30° only in the phase range, and full-band correction when the lists are null. It should then design the FIR and check its response at a couple of frequencies. Finally, it should edit the row through SetFreq and confirm the response at a frequency now outside the row changes.